The comms interface and its enums (parity setting, starter command) sit in a namespace that has the same name as the interface. So every protocol has to write IComms.IComms and IComms.ParitySetting, and every consumer needs an extra using. The interface and its enums should be reachable directly from the WMComms namespace. Then the protocols, the alarms code and new tests can refer to them plainly, with no change in behaviour.

Right now ZenleDorASCII implements IComms.IComms, and SetNetworkParity takes and switches on IComms.ParitySetting. Inside WMComms.ZenleDorAsciiProtocol the bare name IComms resolves to the namespace, not the type. That is why the double qualification is needed even with a using IComms directive. ZenleDorBinary has the same problem with IComms.StarterCommand. A using alias would paper over the collision, but a namespace named like its own type stays awkward for every caller. I would rather the interface and its enums live in WMComms, so the nested protocol namespaces find them by plain name.

In this file that means dropping the using IComms directive, implementing IComms directly and naming ParitySetting unqualified in the signature and in each case label. The switch keeps the same parity and stop-bit mapping, and a setting not listed still keeps the previous values. The same cleanup is needed in ZenleDorBinary, where the StarterEngine using also goes, and in the alarms code. Any other consumers of the old namespace still need a look. A test should cast each protocol, created by reflection, to IComms and call Initialise and RegisterLogMessageDelegate. It should then check the checksum routines: the ASCII LRC, the Modbus CRC and the binary LRC.